The internal class that holds the image decoder's native entry points is named `Module1`. That name says nothing about what the class contains, and doc comments point readers to `Module1.DecompressSuperJPEGBasic` for the coefficient layout. Give the class a descriptive name that matches what it holds: the image natives and their managed bodies. Update every caller and doc reference so the codebase builds and reads consistently.

Today the SuperJPEG decoder in this file calls `Module1.HasSSE`, `Module1.ConstructSSEWorkingData`, `Module1.DecompressSuperJPEGSSE` and `Module1.DecompressSuperJPEGBasic`. Its interface summary tells readers to look at `Module1.DecompressSuperJPEGBasic` for the layout. `Module1` is a partial class split across at least two files: one holds the SSE declarations, the other holds the managed bodies. The bodies' summary already refers to the natives "declared in Brivonix.Image.cs", which is a second inconsistent pointer. I'm renaming the class to `ImageNatives` in both partial declarations. Its members, signatures and static-ness stay exactly as they are, so this is purely a rename and no behaviour changes. I'll also point that summary at `ImageNatives.cs` so the reference matches the new name.

Every caller has to change together. Beyond this file that includes the dispose path that calls `gz` and `delete`, and the encoder's `ProcessPixels` calls. Any missed reference fails to compile, so the build itself catches leftovers. I'll still search for the string `Module1` in comments and docs, because the compiler won't flag those. Tests need no new behaviour checks. The existing round-trip and decode tests, covering both the SSE and basic paths, should still pass, which shows the rename lost nothing.